Some local variable names in the UI code do not match what they hold. In the mobile dive list, the parsed dive number is called an "index". Readers can misread these values and misuse them later. Rename them so each name says what the value is, with no change in behaviour.

In the mobile dive list item builder, `int.TryParse` turns `details.DiveNumber.Value` into a variable named `diveNumberIndex`, which then feeds the model's `DiveNumber` property. It is not an index. It is the dive's own number, and it stays at 0 when the text is not numeric. Calling it an index suggests a zero-based position in a list, and someone could wrongly offset it or use it to look something up. I'll rename it `diveNumber` so it matches the property it fills. I'll also update the comment above it so it names the new variable and still says that non-numeric input leaves it at 0 while `DiveNumberText` shows the raw value after "#".

Nothing else in the logic changes: same parse, same fallback, same model fields. The same kind of fix is going into other files at the same time, with the gases panel's SAC strings and the device download's page-full flag and -1 argument getting names that fit their values. A test only needs to confirm that behaviour is unchanged. A numeric dive number parses into `DiveNumber`, and a non-numeric one gives 0 while `DiveNumberText` still shows "#" followed by the raw text.